Success is spelled many ways across the codebase: None, NoCondition, Good, NoError, C0 and Normal all stand for "no problem", and LoginCancel and UserCancelled both mean a cancellation. Callers cannot tell which to compare against. We want one Success value and one cancellation value used everywhere.

In the embedded display update, the second line shows mLockBoardDiagnosticsVM.StatusInfo.ShortDisplay, trimmed with TrimLineToFit, whenever StatusInfo is non-null and its Condition is not ConditionCodes.None. Otherwise the plain status is shown. The same "all good" meaning is written as NoCondition in DevInfo, Good in diagnostics test results, NoError in service join, C0 in the white balance precheck and Normal in the lock diagnostics translation. A producer that returns one spelling while a consumer checks another probably sends a successful result down the error path. Here that would put a condition's ShortDisplay on the display instead of the status. I am settling on ConditionCodes.Success as the single value, and ProcessCancelled for the cancellation codes.

This spot only needs its comparison and comment switched to Success, and the null check on StatusInfo stays as it is. Every producer and consumer has to move at the same time, including the enum itself and files I still need to check. If one side is missed, a success is read as a failure, or the other way round. A test should check that a Success StatusInfo shows the status text, and that any other condition shows its ShortDisplay.